Users can punch only from the home tile. The punch clock screen lists recent punches but gives no way to punch from it, so someone already there has to leave the screen to clock in or out. The punch clock needs its own punch button. It should behave like the tile, honour the lockout, and show the new punch at once.

Today the punch clock view model exposes RecentPunches and a refresh command, and TryAddPunch inserts a punch at the top of the list, saves it and arms the one-shot _enablePunchTimer. There is no command that starts a punch, and PunchViewModel is get-only. I plan to add a CreatePunch command that mirrors the tile. It skips the punch during the lockout (CanPunch false) or without a valid session, and shows the network error when the network is unreachable. Detail-punch users get the modal form, and that form adds its punch back through TryAddPunch; CreatePunch assigns PunchViewModel in both cases, which is why it needs a private setter. Everyone else gets a quick punch and, where it applies, the attestation survey. Reusing TryAddPunch keeps the lockout and LastPunch handling in one place. TryAddPunch must also set HasPunchesData, or a first punch leaves the empty state on screen.

The existing test punches twice from the tile. I'll change it to punch in from the punch clock button and out from the tile. It should check that the button then shows "Punch captured" and is disabled, and that a "- Pending | - | Work" row appears. The rest of the test should still find both punches on the punch clock.